The busy indicator behavior misbehaves in two ways. If IsBusy is true before the behavior is attached, nothing appears and the change may hit a null element. When the indicator does show, the overlay border never fades in. The indicator should appear whenever IsBusy is true and animate properly.

Right now OnIsBusyChanged calls AttachBusyIndicator(AssociatedObject, IsBusy) whenever the value flips to true and no state change is already in progress. It never checks whether there is an element yet. When IsBusy is bound or set in XAML before the behavior attaches, AssociatedObject is null and that call fails. OnAttached only calls base, so the busy state set earlier is simply lost. I'll guard the change handler on AssociatedObject being non-null. Then in OnAttached I'll apply the indicator if IsBusy is already true, so there is one path either way. I would rather do this than try to queue the change.

The second problem is in the attach code. It looks up "overlayBorder" with FindName on the indicator's parent. That name is probably assigned in code, so it belongs to no name scope and FindName returns null. The animation then has no target. A tree search through TreeHelper.FindDescendent finds it by name anyway; I still need to confirm that helper matches on Name. Tests should cover IsBusy=true before attach showing the indicator, setting IsBusy with no element not failing, and the border being found.